When the client connects with a prepared configuration, the service should be told to defer TUN exactly when that configuration enables TUN. Today the decision is driven by the wrong setting, so TUN deferral follows an unrelated option rather than the TUN section. Each connect request also needs its own unique identifier instead of leaving that slot empty.

In the connect path, ClientController parses the prepared configuration and sets prepUnified from the top-level key CoreConfigurationAttributes.UnifiedDelay. That flag is the last argument to the ConnectConfig ServiceRequest, which the service reads as "start with TUN deferred". So deferral currently tracks the unified-delay option, not whether TUN is on. I will read the TUN section's enable key instead, using field-name constants in ConfigurationEditing next to its other helpers. Their UnifiedDelay names do not match what they hold; the doc comment says they are the TUN section and its enable key, so the comment is the reliable guide. The null-conditional chain turns a missing "tun" object or a missing "enable" key into false, which is the right default. If "enable" holds a non-null value other than a JSON bool, GetValue<bool> will throw, the same behaviour as the current lookup.

I will also fill the argument that is currently null with Guid.NewGuid().ToString("D"), so every connect gets a fresh id. What the service does with that id still needs a look. Tests should check that tun.enable true sets the flag, that unified-delay true alone does not, and that two connects get different ids.